The "current date/time" field on printed receipts shows afternoon times on a 12-hour clock with no AM/PM marker. For example, 14:05 prints as 02:05, so the printed time is ambiguous and wrong. The field should print the current time on the 24-hour clock.

In the receipt-building code, the PrnTickCurDateTime case formats System.DateTime.Now with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour hour and nothing marks AM or PM, so any time from 13:00 onward loses its afternoon meaning. Midnight is also affected: 00:xx prints as 12:xx. The fix is to switch "hh" to "HH" and drop the comment that explains the bug. I'm not changing the CreateTime case, which uses plain ToString(). That output depends on the current culture and is a separate question.

For a test in the print tests, I'll run MakeTickInfo on a single PrnTickCurDateTime item. I'll parse the line exactly as "yyyy-MM-dd HH:mm:ss" with the invariant culture and assert it falls between a timestamp taken just before the call and Now. A 12-hour value would fall outside that window when the test runs between 13:00 and 00:59.